In the family-name and given-name handlers, the result of PinYin.ConvertAll is stored in a local called `text`. It is an ArrayList of candidate pinyin readings, not a string. Next to `txt.Text` and the pinyin text boxes, that name invites misreading: `text[0]` looks like a character, and `foreach (string name in text)` looks like a walk over characters. I want the local named for what it holds in both handlers, so each branch reads plainly. Behaviour must not change at all. That means the same fill-in of the first reading, the same candidate lists, and the same ProcessPinYin handling.

Both handlers follow the same pattern. They cast the sender to a TextBox, hide the candidate list box (lbFamilyName or lbLastName), and call PinYin.ConvertAll on the trimmed input. The result goes into an ArrayList local named `text`. With exactly one entry, that entry passes through ProcessPinYin and is written to txtEnglishXing or txtEnglistName. With more than one, the first entry is written the same way, the list box is cleared, and every entry is added after ProcessPinYin. The comment above the family-name branch says that when there is no reading the pinyin box is cleared. That branch sits further down, so I leave it as it is. The only problem is readability: a collection of readings has a name that suggests a string. It sits beside `txt.Text` and `.Text` assignments, and `text[0].ToString()` reads as if it indexes a character.

I am renaming the local to `lstPinYin` in both handlers, and changing every use of it: the Count checks, the index into the first element, and the foreach source. I am not merging the two near-identical handlers into a shared helper. The duplication is real, but that would be a structural change with its own risk around which text box and list box each handler touches, and this task is only about naming. I am also not switching ArrayList to a generic list. That would touch PinYin.ConvertAll's return type, and I still need to check that method's other callers before doing so. The `string` loop variable `name` stays as it is, so the implicit cast from ArrayList elements is unchanged.

The rename must reach every occurrence in each method. If one use of `text` were missed it would most likely fail to compile, since no other `text` would be in scope. A quick manual check is enough to confirm nothing changed. Typing a single-reading surname should fill the English box. Typing a character with several readings should fill the first one and list them all, with "•" still replaced by "·". The same checks apply to the given-name box.